FrmCustomer's load and activation code calls methods by short, meaningless names such as aozd, aozf, aozi, apai, aozn and apbz. These are one-line forwards to methods that already have descriptive names. Readers have to look up each short name in a separate mapping to learn what the form does. The calls should use the descriptive method names directly, and the meaningless aliases should be gone, with behaviour unchanged.

Right now the Load path calls aozd to build the data table, aozf(aonx) to set the toolbar state, aozi(false) to restore the saved position, and apai to show the first customer when aopk has rows. The Activated handler calls aozn(sender, e) and, when aoni is set, apbz. Each of these is only a one-line wrapper in the partial class that gathers FrmCustomer's missing methods. They forward to GetDataTable, RefreshColor, FunctionSaveAndResorePosition, ShowCurrentCustomer, TabControl_SelectedIndexChanged and ReloadLookupLists. That file's header comment exists mainly to explain the mapping from short names to real ones, which shows how hard the call sites are to read.

Another option is to keep the wrappers and add comments. Calling the real methods is simpler and makes the alias layer unnecessary. Arguments and guards stay exactly as they are, so the order and behaviour of the calls do not change. I can only delete a wrapper once no caller uses it. Other pieces still call apbr, aozv, apax, apbd, aoze and the rest, so those call sites have to be switched too, and comments that mention the short names need updating. Wrappers that still serve as real named entry points, such as RefreshToolbarText and RollbackOnError, stay. The main check is that the project builds with no remaining short-name references. The load and activation sequence should behave the same, including ShowCurrentCustomer being skipped when aopk is empty.